The self-test output and the comments in this app still carry internal tracking codes. In the trial self-test these are "A-6 案 B", "SW-274" and "§A", and similar codes appear across other self-tests and rule classes. Anyone reading the self-test report or the source sees opaque references that mean nothing without the planning documents. I want these references taken out so that each heading, check message and doc comment says in plain words what it is about. For example, "a server before A-6" should read as "an older server". The meaning and behaviour of every check must stay as they are.

The trial self-test has several strings that lean on planning codes. Its section heading reads "the trial before delivery (A-6 案 B)". One check message says "a server before A-6 has no candidates". Two check messages about the 「この候補に決める」 button end in "(SW-274)", and comments above them start with "SW-274:". A row label in the style table says "no styles (a server before §A)". The summary comments on the class and on the `Any` helper also mention A-6 案 B. The codes add nothing a reader can act on, and they appear in the printed report, so anyone running the self-test sees them.

I am only editing text. Where a code merely tags a line, I drop it and keep the sentence. Where the code carries meaning, I put that meaning into plain words. "Before A-6" and "before §A" both mean a server that does not yet report candidates or styles, so "an older server" says that directly. I considered keeping the codes in a comment for traceability. But the other self-tests and rule classes are being cleaned the same way: the diff view, the tray menu, the hotkey toast, the person-icon menu, the guide and the account switch. Keeping them in one place would be inconsistent.

Edge cases need care. No logic may move. The `check` conditions, the table tuples' booleans and the `IngestStatusForSelftest` calls stay exactly as they are. Only the label strings and comments change. The 「この候補に決める」 wording inside the messages stays, because it names the real button. The Japanese label elsewhere, "土台なし一本", is a descriptive phrase, not a tracking code, so it is kept. The "(1.0.4)" version tag on the history heading is a release number, so it stays too. In the other files I also need to catch codes that sit mid-sentence, such as "plan §10.1", "(W22)" and "DB-347・L18", and reflow those comments so they still read well.

For testing, the self-test must pass with the same number of checks as before, and only the wording of headings and messages may differ. If any tool or script matches these message strings, for instance by searching for "SW-274", it probably needs a look. After the edits, a search of the source for the removed code patterns should find nothing left in these files.